In the loading code, several local variable names say something other than what they hold, which makes the download and caching paths hard to follow. The configuration download stores its JSON under a variable called `videoPath`. The video download calls the actual video path `video_Url`. The model download loop calls a plain file name `fileExtand`. Anyone reading or changing this code is easily misled about which path is which. Please rename these locals so each name matches its content. Behaviour must stay exactly the same: the same files are written to the same locations.

In the method that fetches the configuration, the response body is read into `jsonStr`, encoded to bytes, and written to the path from `ConfigureFilePath()`. That path sits in a local named `videoPath`, which is misleading because it is a configuration file, not a video. Further down, after the video bytes are written, the result of `VideoPlayPath()` goes into `video_Url` and is passed to `setVideo_Mpath` on the `VideoPlaybackBehaviour` under the "ImageTarget" object. That value is a local file path, so "Url" is wrong, and the snake_case style doesn't fit. In the obj download loop, the text after the last '/' of each URL is stored in `fileExtand`. It is the whole file name, not an extension, and it is used both in the `IsInsideFolder` check and to build `objFilePath`.

I'll rename these to `configure_path`, `videoPath` and `fileName`. The nicer-sounding `videoPath` is free for the video block even while the configuration method still uses it. These are all locals in separate methods, so there is no clash. Every use has to change together. In the loop, `fileExtand` appears in both the `IsInsideFolder` argument and the `objFilePath` concatenation, and missing either one would break the build. I'm not touching `ObjModelName`, the log messages or the path building. A bigger cleanup, such as a helper for the repeated `Application.persistentDataPath + "/FileCache/" + sensorID` prefix, is tempting, but it would mix a behavioural-looking change into a pure rename.

The only real risk is a missed reference. The compiler will catch that, and a search for the old names should return nothing. Nothing new needs testing. Existing behaviour to confirm is that the configuration JSON still lands at `ConfigureFilePath()`, that the video path handed to `setVideo_Mpath` is unchanged, and that each obj file is still saved under the sensor's FileCache folder. A URL whose file name would leave that folder must still be logged and skipped.